On the sales tab of the management window, choosing a cashier, picking one of the preset periods (all, today, this week, this month) or pressing the filter button does not refresh the sales list. The date pickers are also not reliably moved to the chosen range when a preset is picked. The list should update right away whenever one of these controls is used, and the start and end pickers should show the range that was applied. This matters for everyday use, and the new automated tests of the management window depend on it.

ListSatislar builds the sales query from the selected option button and the cashier combo box. It exits early while FormIsLoading is set or when the third tab is not the one showing. For the today, this-week and this-month presets it also writes the range into dtpIlk and dtpSon, because the custom branch later reads those pickers. The trouble is that, as far as this method goes, nothing calls it when cKasiyer, cSatislarFiltre or the four option buttons change, so the grid stays stale. The product statistics method in the other partial file has the same gap.

I plan to put a Handles clause on ListSatislar for cKasiyer.SelectedIndexChanged, cSatislarFiltre.Click and the CheckedChanged events of optTumu, optBugunkuSatislar, optBuHaftakiSatislar and optBuAykiSatislar. ListUrunIstatistikleri gets the matching clause for its own controls. A parameterless Sub can handle events in VB under relaxed delegate conversion, so I don't need wrapper handlers for each control. The existing early exits already guard against loading time and the wrong tab. One thing to check: CheckedChanged fires on both the button being cleared and the one being set, so a switch runs the query twice. That is harmless but wasteful. Because the method reads the checked state rather than the sender, both runs build the same query.

The pickers are currently set through their Text property with a Date value. That relies on converting a date to a string in the current culture and then parsing it back, and the result can be dropped or misread, especially under Mono. Assigning Value directly is the right fix and keeps the time portion of Now on dtpSon. The custom branch joins date and time, so it should now read what the preset set. I must also check that nothing handles a ValueChanged event on the pickers in a way that re-enters ListSatislar.

Separately, closing the form under Mono clears grid selections and raises SelectionChanged. FormClosing needs to set the DataLoading flags first so those handlers skip grids that are being disposed. The tests should open MMEx on tab 2 and toggle each preset. They should assert the grid rows: today's sale for today and this week, and last month's sale only for all. They should also assert that dtpIlk shows the start of the range. A further check should switch cashier to Kasiyer and confirm the list narrows. The same checks apply to the statistics tab, index 4.